Loading a table in the Database code can quietly return an empty or half-filled DataTable when the fill fails, so callers treat broken data as complete. The INSERT it builds for copying rows should also work with the provider's parameter style, and the command it uses should not linger. Failures should reach the caller with the table name.

Right now LoadTable catches any exception from the fill and just nulls the local variable. It then returns dtAutoNumbers whatever state that is in, and the doc comment admits this. I want the catch to throw a DataException that names the table, carries the original message, and keeps the original as the inner exception. That way the failure surfaces without the call site having to guess. Callers that relied on the silent empty result probably need a look. The summary comment has to change to match.

In the insert method the VALUES list is built from "@" plus the field name. The command is most likely OleDb, which binds by position, so plain "?" markers are the safer form. This only works if the parameters are added in the same order as the field list, which I should confirm. The command object ai is never released, so I dispose it after the try/catch. A test should check that a bad table name throws instead of returning an empty table.